Source comments in the dashboard view still carry bare issue-tracker numbers such as "#537" and "#732". Those references mean nothing to someone reading the code without the tracker at hand. The comments should explain themselves in plain words. Behaviour must not change.

The constructor comment above the DataContextChanged subscription opens with "#537:". The comment on FitPrintingCard puts "(#732)" in the middle of its sentence. The text around each number already says why the code exists: reattaching the printing lists when the DataContext is swapped in place, and sizing the printer rows so the card doesn't scroll. So I can drop the ticket tags and keep the explanations as they are. I will only tidy the wording so each sentence still reads well, for example by capitalising "Reattach" once the prefix is gone.

I'm editing comments only. OnDataContextChanged, OnPrinterRowsSizeChanged and the fitting logic stay untouched, so no test is needed beyond a normal build. The same kind of ticket tags probably sit in other files too, and I still need to search for them and treat them the same way so the cleanup is consistent.